The context's signal wiring is inconsistent. The method meant for signals that are only listened to also holds a large group of signals that trigger commands: server time, sessions, gifting, invites, social posting, crash and feedback, addresses, and notifications. Each of these signals is also registered a second time as a singleton. The reward redeem and claim signals get the same double registration. Command-triggering signals should sit with the other command mappings and be registered once, so that everything injecting them shares the instance that runs the command. Dispatch behaviour, including the notification command sequences, must stay the same.

Right now MapListenedSignals does two jobs. It binds the listen-only completion signals, such as SocialPostCompletedSignal, as singletons through injectionBinder. Under the same heading it also binds about eighteen command signals through commandBinder, from GetUTCTimeSignal through FulfillNotificationRequestSignal. It then binds each of those signals again with injectionBinder.Bind<...>().ToSingleton(). The doc comment tries to cover both jobs with "or dispatched into nothing yet", but every one of those signals has a command behind it. The comment is wrong, and anyone looking for these signals under MapCommands won't find them there.

The double registration is the part I care about. With a signal command binder, binding a signal to a command probably already registers that signal with the injection binder as a singleton, because that is how a mediator can inject the signal and dispatch the instance the command binder listens on. I still need to confirm this against the command binder the context uses. If it holds, the later injectionBinder.Bind call is at best redundant. At worst it replaces or competes with the existing binding, and a consumer ends up holding a signal instance with no command attached. The same pattern shows up in the rewards mapping method: RedeemRewardSignal and ClaimRewardSignal are bound to PostRedeemRewardCommand and PostClaimRewardCommand and then bound again as singletons. GetRewardTransactionListSignal, bound in the same method, has no such extra line, which supports the idea that the extra lines aren't needed.

My plan is to move the command bindings into MapCommands, as a commented block after the push-notification bindings, and drop the matching injection bindings in both places. I'm not going to do the opposite, keeping the explicit singleton bindings and trusting that they match the command binder's own, because keeping two registrations per signal is exactly the fragility I want gone. I'm also not going to split the block into several small mapping methods. One clearly labelled group inside MapCommands fits how the rest of that method is laid out. The listen-only signals keep their explicit ToSingleton bindings, since nothing else registers them, and the doc comment shrinks to say just that.

Order needs care. The two InSequence chains have to move exactly as they are. RequestNotificationSignal runs RequestMatchNotificationCommand, then RequestRewardTransactionListCommand, then RequestItemRequestListCommand, then GenerateNotificationItemsCommand. FulfillNotificationRequestSignal runs FulfillItemRequestCommand, then GenerateNotificationItemsCommand. AskForItemsSignal and GiveItemsSignal both still go to GiftItemsCommand. Moving the bindings from MapListenedSignals to MapCommands changes when they are registered during startup. Bindings are probably resolved lazily, so this shouldn't matter. Still, I should check that nothing between the two mapping calls injects or dispatches one of these signals.

Beyond this file, I should search the project for any other explicit injection binding of these signals, for example in a subclass, since MapMediators is virtual and other mapping methods may be too. Such a binding would bring back the duplication. I also need to make sure no code relies on these signals being injectable before MapCommands runs.

A test should build the context and check three things. First, injecting GetUTCTimeSignal, RedeemRewardSignal or ClaimRewardSignal in two places gives the same instance. Second, dispatching that instance runs its bound command. Third, dispatching RequestNotificationSignal runs its four commands in the listed order and ends in GenerateNotificationItemsCommand. A smaller check should confirm the listen-only completion signals still resolve to one shared instance each.